When a purchase is saved, each presentation's purchase price is set to the landed cost per base unit. This understates the price of any presentation that holds more than one unit. The stored purchase price should be the landed cost of the whole presentation, so that margins and prices built on it are correct.

In both places where CompraService updates prices after computing landed costs, it looks up the presentation by IdPresentacion. It then assigns resLinea.CostoLandedTotalUnitario straight to PrecioCompra. That figure is now a cost per base unit, since the landed cost calculator is being changed to derive the FOB unit price as Subtotal divided by CantidadBase. The supplier-debt total in AbastecimientoCrudService likewise multiplies it by Cantidad rather than CantidadPresentacion. For a box of 12, PrecioCompra ends up holding the price of one unit instead of the box.

I will multiply by precioPresentacion.Unidades in both spots. I will not reconvert using the line's CantidadPresentacion, because the price belongs to the presentation record and Unidades is how that record defines its size. The existing last-line-wins behaviour stays as it is. Unidades of zero would zero the price, which I should probably check. A test should assert that a 12-unit presentation gets twelve times the per-unit landed cost, and that a 1-unit presentation is unchanged.